Hiding studs by number in a wall frame hides the wrong stud. Asking to hide stud 1, for example, leaves the first stud beside an opening in place and removes a different one. Stud numbers are meant to be 1-based, so listing 1 in HideStanchionsByNumber should hide the first stud.

In the stanchion creator, the loop over stanchionSegments skips a segment when frame.HideStanchionsByNumber contains segmentIndex - 1. The comment there describes the offset as intentional. In practice, though, the stored number 1 matches segmentIndex 2, which is the third stud. Stud numbers are 1-based for users, so the correct check is segmentIndex + 1: index 0 then corresponds to number 1. I change only that comparison and its comment. Renumbering the stored values would push the off-by-one onto every caller. Existing walls that relied on the old offset will probably now hide a different stud, and that is worth a look.

For the test, I build a general wall with PlateSplitType 0, an opening of 1210 by 1210 centred at (4500, 1400), and HideStanchionsByNumber set to [1]. The test reads wall.StudPositions(2700) and checks that 600.0 is gone while 1200.5 and 1801.0 remain. That pins the first stud as the hidden one.